The abstract base wrappers in the NativeHandles namespace have numbered names such as NativeHandleBase18, NativeObject29 and NativeHandle11. The names say nothing about which native type each class wraps. In the BRepPrim_FaceBuilder wrapper, for example, the name gives no hint that it holds a face builder pointer. Anyone deriving from these classes or reading stack traces has to open each file to find out. Each base class should have a name that says what it wraps.

This class wraps a BRepPrim_FaceBuilder pointer in _NativeInstance and holds an ownership flag, _DeleteOnFinalize. It has two constructors: the two-argument one takes the flag, and the one-argument one always sets the flag to true. A finalizer calls OnFinalize. Equals casts the other object to the base type and compares the native pointers. None of that behaviour needs to change. Only the name NativeHandleBase18 is the problem, because the number carries no meaning. I'm renaming it FaceBuilderHandleBase, which matches what the doc comment already says it is. Since C# ties constructors and the finalizer to the class name, both constructors, ~NativeHandleBase18 and the cast in Equals all have to be renamed together. A type alias or a thin subclass would leave the numbered name exposed, so I'm not using either.

The same rename runs across the sibling bases: NativeObject29, NativeObject71, NativeObject56, NativeHandle11, NativeObject41 and others. Each one is named after the type it wraps, and any see cref in its doc comments is updated too. The derived concrete wrappers that inherit from these bases probably still refer to the old names, and so may any generator templates. I need to check and update them, or the build breaks. The build itself is the main check. A small test should still confirm two things for the renamed base. First, two wrappers over the same pointer are Equal. Second, disposing with deleteOnFinalize false does not call DeleteInstance.